The tile feedback update loop in the presentation layer names its locals num and num2. That makes it hard to follow which value is a position in the feedback arrays and which is the grown array size. Other presentation classes have the same problem with num, flag and similar names. I'd like these locals renamed so the code reads for what it does, with behaviour left exactly as it is. The code is easier to maintain that way, and it is easier to review when someone later touches the growth or lookup logic.

Right now the loop over valid tiles does a linear Array.IndexOf over tileIndexPerTileFeedback, limited to the first this.count entries. The result goes into num. When num is negative, the tile is new. If this.count equals tileFeedbacks.Length, the loop computes num2 as this.count * 2. It resizes tileFeedbacks, tileIndexPerTileFeedback and stillValidPerTileFeedback to that size and marks the new slots with -1, -1 and false. Then num becomes this.count, the tile index is stored there and count is incremented. Finally num is used to set the still-valid flag and to take a ref into tileFeedbacks. The logic is fine. The trouble is that num means "slot in the feedback arrays" and num2 means "new capacity", and nothing in the names says so.

I'll rename num to tileFeedbackIndex and num2 to newCapacity. I'm keeping the existing loop variable j, the ref local tile and all expressions untouched. A purely local rename can't alter the capacity doubling, the -1 sentinel handling or the IndexOf bounds, so I don't need to restructure anything. Swapping the linear search for a dictionary is the obvious idea the comment invites, but it would be a behavioural change and doesn't belong in a readability pass. One thing to be careful about: every use of num has to be replaced, including the assignment after growth and the two uses after the if block. A missed one would either fail to compile or, worse, bind to something else.

I'm applying the same treatment to the sibling presentation files: target selection, air strike iteration, the hit animation state machine and the charge choreography. The risk is the same there, so nothing else needs to change. Existing tests around feedback ids and growth past the initial capacity should keep passing unchanged. If none exist, a test that adds more tiles than the starting capacity and checks that earlier tiles keep their feedback entries would pin down the behaviour.